The lion's fireball travels faster or slower depending on frame rate. Its shot speed grows by 1 per second as intended, but each frame adds the whole speed to the ball's local Z position. The flight should cover the same distance per second at any frame rate.

In the `bola_viva == false` branch, `velocidade_tiro` grows by `1*Time.deltaTime` each frame, so the growth is already time-based. The position update then adds the full `velocidade_tiro` to `localPosition.z` every frame. That makes the speed units per frame, not units per second, so a game at 120 fps moves the ball twice as far as one at 60 fps. The fix is to multiply the increment by `Time.deltaTime` so the value means units per second, and to update the comment to say so.

This makes the ball much slower at typical frame rates, so any initial value of `velocidade_tiro` or distance-based logic elsewhere probably needs retuning or a check. A test should step the scene at two different frame rates for the same simulated time and assert the ball ends at the same local Z, within a tolerance.